The bunker button on the time-charter and voyage panels is named as an "index" button, and the feedback dialog's class name is out of line with the other windows. Both are being renamed. The estimation window must keep working after the renames: it should still disable the bunker buttons while the bunker browser is open and still open feedback as a modal dialog.

Today, opening the bunker browser hooks BrowserClosed to OnSheetSelectionChanged, shows the browser, and disables three things: the ribbon item bbiBunkerIndex and the BunkerIndexButton on both ucTimeCharter and ucVoyage. ShowFeedback builds a FeedbackWindow with this window as owner and calls ShowDialog. The user controls now expose the button as BunkerInfoButton, and the feedback dialog class is now Feedback. These references therefore have to follow, or this window no longer builds. I could leave an alias property with the old name on the controls. I prefer not to, because two names for one button invite drift. The ribbon item bbiBunkerIndex keeps its name here.

OnSheetSelectionChanged probably re-enables these buttons when the browser closes. It still needs a look so that it uses BunkerInfoButton too, and the same goes for any other place that touches the old names. A test should check three things. Opening the bunker browser disables the ribbon item and both panel buttons. Closing it brings them back. Feedback still opens modally with this window as its owner.